Several scene-building parts of the Scenes setup each fetch the house prefabs from HousePool with the same reflection over its private "prefabs" field. They also repeat material and text setup. This duplication should go, so that each part reads the prefabs and builds art the same way and stays easy to maintain.

In this part of Scenes, the loop over the house prefabs gets its houses by reaching through typeof(HousePool) with BindingFlags.Instance | BindingFlags.NonPublic on the "prefabs" field of the pool found by FindObjectOfType. The traffic logic does the same thing, and the dev tools part does too, though it finds the pool through GameObject.Find("HousePool") instead. The prefabs sit under an inactive holder, which is why they are read from the pool. It makes sense to put that lookup in one place, next to where the pool is built. Then the field name and flags live in one spot.

Here I only swap the inline lookup for the shared helper and drop the System.Reflection using, since nothing else in the file needs it. The loop body and the AnimalShops check stay the same. The dev tools part moves from Find by name to FindObjectOfType, which should return the same single pool. A test should check that the animal shops still get their ride logic and that the array is non-empty.